On a machine whose regional settings use a comma as the decimal separator, such as German, saving a club function's cost from the function admin screen should still store the cost correctly. A cost of 12.5 must be written as 12.5, so pricing does not depend on the user's locale.

The worry is that the FunctionAdmin update handler, bUpdare_Click (the odd spelling is the real handler name), builds its SQL by turning the grid's cost cell into text with the current culture. Under de-DE, 12.5 would then become "12,5". That probably breaks the statement or shifts the value, and it only shows up on comma-locale machines. I still need to check exactly how the cost reaches the query. The fix belongs in the production formatting, either invariant-culture conversion or a parameter, and not in the test. Other admin screens that save decimals may share the same pattern and need a look too.

The test switches the thread culture to de-DE and restores it in a finally block. That restore matters, because if it leaked, later tests would see the wrong culture. The test then adds a DANCE row with cost 12.5, clicks update while answering any message boxes, and asserts that the stored ClubFunctions_Cost reads back as "12.5".